Three problems show up in the main Android activity of the Ibox app. The "checking with ibox" progress dialog can't be cancelled, so the user can't back out and trigger its logout handler. Overlay notifications are inflated straight into the notification container. After the activity is destroyed, the box still holds its feature-missing and notification handlers, which can fire on a dead activity. All three need to behave correctly.

Right now the else branch shows the progress dialog with ProgressDialog.Show, and the last bool argument is false, so it is not cancelable. That leaves the cancel handler effectively dead code. The handler dismisses pd and calls Container.Process("discovery/logout", Parameters), but the user can never reach it. Setting the cancelable flag to true is the smallest fix. It gives back-press cancellation its intended effect without changing what the handler does.

For the notification overlay, LayoutInflater.Inflate currently gets the id_notification ViewGroup as root. That attaches the layout to the container and returns the container itself, so FindViewById(MOAL_Image) and the other lookups search the whole container. If earlier notifications are still in there, the lookups could return views from a stale instance. Passing null gives an unattached view whose lookups stay scoped to itself. That is what the per-packet code expects. I still need to check how the view is added to the screen afterwards, because an unattached view has to be placed somewhere explicitly. Layout params from the root are also lost, and that needs a quick visual check.

In OnDestroy only HandleSystemStateUpdate is unsubscribed. OnRequiredFeaturesMissing and OnNotification are method-group handlers, so I can detach them the same way. The lambda handlers added in Initialize can't be removed without keeping references to them, so I leave them for now and update the comment to say so honestly. A test should cancel the dialog and confirm the logout call goes out. It should show two queued notifications and confirm each one gets its own image. It should also raise a notification after destroy and confirm no handler runs.